The UIScheme projects carry many unused using directives. In this file they are the Options, Schemes.Parts.Pickers and Core.Items namespaces. This clutter adds IDE warnings and hides real dependencies. The imports should list only what each file uses, and behaviour should stay exactly the same.

This file imports Cyverex.ServiceManager.UIScheme.Options, Schemes.Parts.Pickers and Core.Items. None of them appear to be referenced anymore, probably left over from earlier refactors. The same pattern runs across the other transformer, scheme and DI files, which carry stale imports such as LongRunningOperation, Cards, Widgets and a few aliases like OperationSpecifier and IComplexPropertyTransformer. Since this is a pure cleanup, I want to drop only the unused directives. I won't reorder or regroup the surviving ones, so the change stays easy to review.

The risk is a directive that looks unused but still supplies an extension method or a type whose name resolves ambiguously. Removing it would then break the build or quietly bind to another overload. I still need to confirm that nothing in this file depends on extensions from these three namespaces. There is no runtime behaviour to test, so a clean build of the solution with no new warnings or errors is the check that matters.